The BLE scan retry code in the view model has two catch blocks whose exception variables carry unclear names, err1 and err2. I want these cleaned up so the handlers follow one consistent naming convention and read more clearly, with no change to behavior.

Right now the scan start is wrapped in a try with two catch clauses. One catches Plugin.BLE's DeviceConnectionException and binds it to err1. The other catches the general Exception and binds it to err2. Both handlers stop scanning, wait 1000 ms, set ScanMode to LowLatency and start scanning again. The numbered names say nothing, and the compiler probably flags them as declared but unused. Each variable is scoped to its own catch, so I can give both the conventional name ex without a clash.

I could drop the variable entirely, since neither handler seems to read it. Keeping a name leaves room to log the error later, so I'll rename both to ex and leave the catch order and the retry logic as they are. There is no behavior to test. The only check is that the file still compiles and that ex is not used anywhere in the handler bodies outside what is shown, which still needs a look.